In this report, a product's total quantity shows up in two formats. With one entry, the total reads like "5". With two or more entries, it reads with two fixed decimals, like "5.00". The quantity cells in the same row never show fixed decimals. The totals should always use the same compact format as the other quantity cells. Separately, when the report document is generated again, the column header and data table can appear more than once. Each should appear exactly once.

When a product's row is created, the per-product total cell gets "0.##" text. Each later entry for that product rewrites it with found.Sum(...).ToString("N2"). So a product with a single entry keeps "5", and one with several entries shows "5.00". The quantity cells (clRegistro_…) always use String.Format("{0:0.##}", …). The total should use the same, so I'll switch the total cell to String.Format("{0:0.##}", found.Sum(c => c.quantidade)). The average price keeps "N2", because it is a monetary value and two decimals are appropriate there.

The other format I considered was applying N2 everywhere, including at row creation. That would change every quantity cell in the report and would not match the per-column quantity cells, so it is out. Note that "0.##" rounds to at most two decimals and drops the thousands separator that N2 would add. That matches what the quantity cells already do. The sibling report has the identical total-cell pattern with registrosOriginais.Sum, and it needs the same fix.

ReportHeader_BeforePrint adds the header table to PageHeader and the data table to Detail. It assumes the handler runs only once. If the document is created again, for example on a re-preview or export, another pair of tables is added next to the previous ones. Clearing PageHeader.Controls and Detail.Controls before adding avoids this. It is probably fine only if those bands hold nothing else from the designer, which I still need to check. The same clearing goes into the sibling report.

Tests should check three things. A product with one entry and one with several entries both show "5" for a total of 5. A fractional total such as 2.5 renders as "2.5". Generating the document twice leaves a single header table and a single data table.